There is no coverage for the expedition map. Add a test that resets the expedition through its confirmation dialog and taps the level doors. Only the current door should open the level info. A team sent from it should spend stamina and load the level, so regressions in the door gating or the entry flow get caught.

The special-instance tests cover quest cells but never reach the expedition screen. For a headless run to reach it, the host needs a few things. It needs an expedition map prefab with three Level_ doors, each carrying an ExpeditionStage with a UILevel, an animation clip and a ClearSprite. It needs a door effect prefab whose particle has a material. The player data also has to carry "ExpeditionLevel" and "ExpeditionDifficulty", which MainPlayer should read into expeditionManager.exLevel and exDifficulty the way the reset reply gives them. Without those, the doors probably cannot tell which one is current.

The test goes in from the lobby and taps RestartBtn. It checks that a WindowDialog appears and confirms it. Tapping Level_2 must not open UILevelInfo. Tapping Level_1 must show "The Frozen Pass". Then it taps ReadyBtn and FightButton, waits for Stamina to reach 54, and expects UILoading. That last check pins both the stamina cost and the actual level entry, not just the opening of a dialog.